Saving settings from the menu fails when the graphics quality popup is not assigned. Start already copes with a missing graphicQuality, but the save path dereferences it just to write a debug log. Saving should work whether or not that popup exists.

In the save routine, after copying fxPro and showDebug from settings, I log the quality value by calling graphicQuality.GetComponent<UIPopupList>().value. The comment there even admits graphicQuality is required here although Start treats it as optional. If the field is null, this throws before settings.save() and applySettings() run, so a purely diagnostic log line blocks the save. The fix is to make the log tolerate a null graphicQuality and fall back to settings.graphicsQuality, which is probably the stored quality value anyway.

I keep the change to the log expression and do not wrap the whole save in a null check, because only the logging needs the popup here. The comment should say the field is optional, matching Start. A test should pin down that with graphicQuality null, saving still calls settings.save() and applySettings() without an exception. With the popup assigned, the log should still show the popup's value.